The test that checks the scanner licence is refused without a prompt cannot fail properly today: if a prompt does appear, the call blocks and the whole test run hangs. It should instead fail within a bounded time so the regression is reported.

ScannerLicenceIsRefusedWithoutAPrompt calls ToolkitManager.GetScannerLicense("Scanner", out scannerLevel) directly on the test thread. The point of the test is that no prompt appears. But if one ever did, the call would wait for user input and never return, so the test would hang rather than report a failure. I want the "no prompt" part enforced as a real assertion. So I run the call through Task.Run and assert that licensed.Wait(30000) returns true before checking that licensed.Result is false. This keeps the check local to this one call. A runner-level timeout would cover the whole test and say nothing about which call stalled.

Because scannerLevel is now written inside a lambda, the compiler can no longer see it as definitely assigned afterwards. So I initialise it to EclipseLicenseLevel.Unknown first. That also means the later check that it equals Desktop really tests what the call wrote. The file needs a using for System.Threading.Tasks. If the wait times out, the background thread probably stays blocked, but the test still fails with a clear reason. The LicenseCheckDuringScanning assertions stay as they are.